The close-or-abort routine for the masters service proxy is a private static member of one partial file of the `MastersSrvClient` class. Every call site across the masters reference files depends on that hidden member to shut its client down. Code outside the class cannot reuse it, and the logic belongs to the generated proxy type rather than to the code that hands out clients. The teardown logic should live in one shared place next to where clients are obtained. Every masters call should release its proxy the same way, with the same handling of faulted and failed closes.

Today each masters call takes a client from `ServiceFactory.GetMastersSrvClient()`, makes one service call in a try, and calls `CloseProxy` in the finally. That `CloseProxy` is a private static method on `MastersSrvClient`. It aborts the client if its state is `CommunicationState.Faulted`. Otherwise it calls `Close()`, and it falls back to `Abort()` if `Close()` throws `CommunicationException` or `TimeoutException`. The call sites are spread over several files in the `BelmeRa.MastersRef` namespace: RTA and ISIN details, closing rates, remissier charges, stamp duty, auto DIS, NSDL DP, chequebook and pledge preference masters. All of them reach that private member by its bare name. The helper belongs to the proxy type, not to the factory that creates the clients, so the acquire-and-release pair is split across two places. No caller outside the class can use it either.

I'll move the routine onto `BelmeRa.ServiceFactory` as a static `CloseProxy` taking a `MastersSrvClient`. I'll keep the body as it is and delete the private copy from the partial class. Every call site then names `BelmeRa.ServiceFactory.CloseProxy` in full. I choose the fully qualified name over a using alias or a bare call so that no call site can silently bind to some other `CloseProxy`, and the intent is clear at each finally block. I'm not going to turn it into an extension method or wrap calls in `using`. `ClientBase` disposal calls `Close`, which can throw on a faulted channel, and the current routine exists to avoid exactly that.

Edge cases stay as they are. A faulted client is aborted without trying `Close`. A close that fails with a communication or timeout error is aborted. Any other exception from `Close` still escapes the finally and can hide an exception from the service call, and I'm not changing that here. Many call sites hold the client as the `MastersSrv` interface and cast it with `(MastersSrvClient)`. The cast stays, so the method signature must accept `MastersSrvClient`. The remaining sites in files not yet touched, such as the rest of the auto DIS and exclude-ISIN-billing blocks, need the same edit. I'll also search for any stray bare `CloseProxy` reference, since none may remain once the private copy is gone.

Tests should cover four cases. A healthy client ends Closed. A client already Faulted is aborted and `Close` is never called. A `Close` that throws `CommunicationException` or `TimeoutException` ends in `Abort` without the exception leaking. One representative call site must still release its client when the service call itself throws.